Several LetterInwardReport pages wrap values in calls that do nothing, such as ToString() on strings that are already strings. An example is the text of attachment button cells. This clutter makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

In this file, the attachment rows in Fpspread8 take AttachmentDoc1 as the caption when the ButtonCellType is built. The cell's Text is then set to AttachmentDoc1.ToString(). AttachmentDoc1 is already used as a string for the button caption, so the ToString() call adds nothing and the value can be assigned directly. The sibling LetterInwardReport pages have the same pattern with attachment, fname, sss and sub_get. They also have redundant Convert.ToString wrappers around SelectedItem.Text and around string literals, and I'm cleaning all of them the same way.

Behaviour should stay identical. If AttachmentDoc1 were null, the old call would throw and the new assignment would not. That only matters if null can actually reach this point, and I should check how AttachmentDoc1 is produced. The Tag keeps its Convert.ToString of fileid, because that value comes from a DataRow object and the conversion is real. A quick check that each attachment button still shows the filename as both its caption and its cell text is enough.